Component lookups across the scripts use the old untyped or string-named GetComponent followed by an explicit cast. This is noisy, easy to get wrong, and inconsistent. Moving them to the typed generic form should keep behaviour the same while making the code clearer and checked at compile time.

In PlayerTouchController.Update, each of the four touch objects (touchLeft, touchRight, jumpLeft, JumpRight) is read with GetComponent(typeof(Joystick)), cast to Joystick, and then checked for tapCount greater than zero. Elsewhere the same pattern appears with a string name, as in reiniciarContador fetching "Animator". The string form escapes compile-time checking entirely. The typed generic call returns the component already typed, so the cast disappears. Where the component is missing, the old code got null back and hit a null reference on the member access. The generic call probably behaves the same, but I should confirm that. I am not adding null checks, because the scripts already expect the components to be present.

The detenerMusicaScript header comment mentions "the cast", so its wording has to follow once the cast is gone. Other scripts probably still use the untyped or string form and need a sweep. A test should confirm that tap detection still sets left, right, jumpL and jumpR as before.